The stage save/load code in StageModel is harder to read than it should be. Local variables carry names that do not match their role. A loop variable is called tmp. Locals in the loader use an "i" prefix that elsewhere in the file marks method parameters. The counter in the arriving-stages poll is named after adventuring. There are also one-use temporaries that add noise. I want the locals renamed so their names match what they hold, with no change in behaviour. Saved games must still load exactly as before, because the save keys come from the StageID enum names.

The save method walks allStageInfo.Keys and writes each stage's state and construction start time into two dictionaries. It keys them by the enum name, built as the StageID plus string.Empty. The loop variable there is called tmp, which says nothing. LoadAllStageInfo loads the "Documents/StageInfo" text asset, splits it into rows and skips the header and blank rows. For each row it parses a StageID, costs, duration and titles. It looks up the saved state and start time by the same enum-name key, forces Stage_0 to Unlocked, builds a StageInfo and adds it to allStageInfo. Stages saved as Constructing go back into the polling list.

The naming problem is concrete. The loader's locals iStageID, iStageState and iConstructionStartTime use the same "i" prefix as the real parameters iSavedStageStates and iSavedStageConstructionStartTimes. A reader cannot tell at a glance which values came from the caller and which were computed in the loop. The iFilename variable is also a local that is used once, and so is content, while s is a generic name for a row. In the polling method the count is stored in adventuringCount, but it is the count of allArrivingStages. That reads like a copy from some other loop and could mislead someone changing it.

I am keeping this to renames and inlining, not a wider restructure. The "i" prefix stays on the two parameters, since there it marks something real. Only the locals lose it, becoming stageID, stageState and constructionStartTime. tmp becomes stageID to match the loader. The filename string and txt.text go inline because each is used once. s becomes row. adventuringCount becomes arrivingCount. I am not touching the column-offset logic, the removal-while-iterating loop or its bounds check. The comments describing them still hold, and changing that logic would turn a readability pass into a behaviour change.

The main thing to protect is the save key format. Both the writer and the reader build keys as the StageID concatenated with string.Empty. As long as that expression stays identical on both sides, existing saves keep resolving, and only the variable name inside it changes. I also need to check that the new name stageID does not shadow anything. In the loader, stageIDStr is a separate string local, and stageInfo.stageID is a field access, so neither clashes. In the save method, tmp was the only loop variable, so stageID should be free there too, though I will confirm no other local of that name sits in the same scope. Every use of the old names has to be caught. The StageInfo constructor call spans two lines and uses both iStageID and iConstructionStartTime, so it is easy to miss one.

Nothing outside this method set should need to change, since all the renamed identifiers are locals. I would still search the project for adventuringCount and iStageID to make sure no other code copied them.

A test should pin down a save/load round trip. Save a set of stages with mixed states and start times, reload, and check that every StageInfo matches. It should also check that Stage_0 comes back Unlocked even when saved as Locked. A stage saved as Constructing should reappear in the arriving list. A stage missing from the save should default to Locked with a zero-tick start time.